In the error-report sending code, the variable that holds the file attached to the report is named `zipFilepath`. It does not always point to a zip. When archiving fails, it holds the raw nlog.csv or an empty string. The name misleads anyone reading the fallback or deletion logic. Rename it so it describes what it actually carries, without changing behaviour.

The send handler declares `zipFilepath` and fills it from one of three sources. If `zipFilename` is non-empty, it takes that. Otherwise it takes `folderPath/nlog.csv` when the folder and file exist, and otherwise an empty string. The value then goes to `PostErrorReportAsync`. The comments around this already spell out that an empty zip name means falling back to the live nlog.csv, and that only an actual archive is deleted afterwards. A name that claims "zip" contradicts those comments. It also invites someone to run zip-specific cleanup on a path that may be the live log. I'll call it `reportFilePath`, because it is simply the file attached to the report. I'm leaving `zipFilename` alone, since that one really is the archive name and the later deletion check should keep keying on it. This is part of a broader naming cleanup, so I'm only renaming here, with no logic changes.

Every assignment in both branches and the argument to `PostErrorReportAsync` have to switch together. If one is missed, the code won't compile. A test should confirm that the path passed to the post is the zip when one was created, nlog.csv when only that exists, and an empty string when neither exists, all unchanged.